The mask-listing code in the Gin server refers to a "per organisation node" mask kind under a name that the mask-type enum in the interface does not define, so the server does not build. It should use the node kind the interface already has. Listing masks should again return active, node-scoped and function masks together.

Today the listing method collects three batches of masks through `VytvorFiltry`: `TypMaskyEnum.Aktivni`, `TypMaskyEnum.Su` and `TypMaskyEnum.Funkce`. The switch inside `VytvorFiltry` has a `Su` case that adds a filter on `ColGinsmas.ixs_su` equal to the session's `IxsSu`. The interface enum has no `Su` member. Its node-scoped kind is `ZaSu = 5`, next to `Verejna`, `Soukroma` and `Pevna`. So the reference cannot compile. `Aktivni` and `Funkce` are missing from the enum too, and the interface side adds those with chosen codes (21 and 22).

I could add a `Su` alias to the enum, but that would leave two names for one concept. Pointing both places in this file at the existing `ZaSu` keeps one name and the stored code 5. Both the listing call and the switch case must change together, or the file would still refer to the undefined `Su` name and not build. A test should check that listing for a node returns only that node's masks of the `ZaSu` kind, alongside the active and function ones.